The ticks-per-quarter-note resolution is hard-coded as the literal 960 in several places, including the duration math in DrawingParameters, the playback timing and the bar-length calculation. These copies can drift apart. All of them should use the single shared value that the MusicXml model already defines, so timing stays consistent.

In DrawingParameters, MinDurationTime is computed as 4.0 / MinDuration * 960, and PerBeatTime as 4.0 / TimeSignatureDenominator * 960. The 960 is the tick resolution of a quarter note. The same literal also appears in the note-timing code that computes msPerTick and in the bar tick-length helper. If the resolution ever changes, each of these sites would have to be found and edited by hand, and any one that is missed would silently misplace notes or beats. The shared constant Utils.QuarterTimeInTick in Music.MusicXml.Utils already exists, so the fix is to reference it here. Defining a local constant in this class would only add another copy.

I add the using for Music.MusicXml.Utils and replace both literals. The formulas stay the same otherwise. I'll check that QuarterTimeInTick is 960, so the output doesn't change. A test should confirm that PerBeatTime for denominator 4 and MinDurationTime for a given MinDuration match their previous values.